The game-over handling in GameManager is hard to follow because the locals that hold the reward values are called `temp` and `temp2`. In the multiplayer win and lose paths, the infinity path and the stage-fail path, a reader has to trace each assignment to learn which one is the match score and which one is the key reward. The lose path also assigns a throwaway starting value that is overwritten straight away. I want these locals to have meaningful names so the reward logic reads clearly. Every score and key amount must stay exactly as it is today.

In the multiplayer win branch, two locals both start at -1. `temp` gets 100 plus 500 plus 500 times the winning streak times 0.1f, cast to int, and that value goes into `_TempMultiUserInfo._Score`. `temp2` gets 1% of that score plus `_GetItemKeyCnt` when `PlusCall` is set, otherwise 0. It then feeds `_AccumulateKeys`, `_KeyMoney`, and the `MultiPopup` fields `_Keyvalue` and `_AddKey`. The lose branch declares `temp = 10`, then overwrites it on the next statement with 100 plus 50 plus 50 times the losing streak scaled by 0.1f and cast to int, and clamps it to 50 if it is at or below 50. Its `temp2` is just `_GetItemKeyCnt`. The infinity branch and the fail branch each use a single local that is only ever a key count.

Nothing is broken. The problem is that `temp` and `temp2` tell a reader nothing, and the same pair means "score" in one branch and "keys" in another. I'll rename every score-holding local to `score` and every key-holding local to `keys`. The names then match the fields they feed, such as `_Score`, `_AccumulateKeys` and `_AddKey`. In the lose branch I'll declare `score` directly with the streak formula and drop the dead `= 10` start value. The clamp at 50 stays exactly as written.

The win branch has identical code in its `_IsOtherPlayerOut` and else arms, and it is tempting to merge them. I'm not doing that here. I want this to be a pure naming change that can be reviewed by eye, and merging the arms is a separate decision about whether the two cases are meant to differ. I'll also keep the `-1` start values for the win path's locals so the control flow reads the same as before. `infinitytemp` in the infinity branch and the fail branch's use of `GetItemKeyCnt`, where the other branches use `_GetItemKeyCnt`, are both left untouched. Whether the property and the field are meant to differ is unclear, and changing either could change behaviour.

The risk in a rename like this is name collision. Each new local lives in its own branch block, so sibling blocks don't conflict. But I still need to check that the enclosing method has no local named `score` or `keys` in an outer scope, because C# rejects that. A field with either name would be shadowed silently. That compiles, but it would be misleading, so I'll search the partial class and its other files for such members. I also need to make sure every old use is renamed inside its block, so that no leftover `temp` or `temp2` refers to something else.

This goes with the same cleanup elsewhere in the project. `MultiLobby` inlines its streak temporaries and gets `_IsStarted` in place of `_IsTemp`. `MapController` uses `_gameManagerInstance` in place of a duplicate `_instance` field. `FailPopup` and `ClearPopup` rename `temp_maxNum` to `temp_keystep` and fold its declaration into one line. Those edits are consistent with this one, and nothing here needs another file to change.

A test should fix the outputs for each game mode. For a multiplayer win with a given winning streak and `PlusCall` on and off, check `_Score`, `_AccumulateKeys`, `_KeyMoney` and the popup's `_Keyvalue` and `_AddKey`. For a loss, check the score formula, the clamp at 50, and that the key fields receive `_GetItemKeyCnt`. For infinity and fail, check the key amounts. All of these should match the current build, and compiling cleanly is the first check.